Several failure paths misbehave. A phone login with a wrong verification code, or a failed request, never finishes, so anything waiting on it (the register button) hangs. A refused guest login, for example during maintenance, also never finishes or still hands on a result. One network load is filed under the wrong name, so code that looks it up by name never sees it finish. When microphone permission is missing, the warning appears but the recorder still starts. Each failure should end cleanly and leave only its popup.

In `PhoneLogin` I start `PostPhoneVerification` as a separate coroutine and then spin until `isDone`. `isDone` is only set inside the `InitAlteFen` callback. A wrong code or a failed request leaves no token and probably never reaches that callback, so the loop runs forever. I will yield on `PostPhoneVerification` directly, so that the request is known to be over, and then wait only while `isDone` is false and `ABCGDM.My.login.data.token` is non-empty. The guest path has the same shape. I will guard its wait on `ABCGDM.My.guestLogin.data.token` and call `loginEnd` only when `isEnd` is true, so a refused login keeps whatever popup its request raised and hands nothing on. One edge case still needs a look: whether a token left over from an earlier login is cleared before these checks. If it is not, a stale token could still make a failed attempt wait.

In the send helper, the `Send<…>` call passes `name` where it should pass `netName`. `name` is most likely the component's own name, so the entry is registered under the wrong key, and two loads running at once would collide. Anything that checks `GM.My.GetNet(netName)` for completion would never find it. The fix is to pass `netName`.

In the recorder, the permission popup is raised but execution falls through to `PlayAudio("recorder")`. Returning right after the popup stops that. Tests should cover four things: a wrong-code `PhoneLogin` finishes and the code-error popup still shows; a guest login during maintenance finishes without calling `loginEnd` and shows the maintenance popup; two loads running at once keep their own names; and a denied microphone never starts the recorder.